The screenshot test checks nothing useful under 32-bit. There it asserts that the message text contains an empty string, which is always true. So a screenshot that silently fails to save would still pass. Under 32-bit the test should confirm that a new file really lands in the screenshot folder. Under 64-bit Mono it should still confirm that the refusal is reported.

The current test invokes mnuSaveScreenshot_Click while closing any message boxes. It then asserts Contains(IntPtr.Size == 4 ? "" : "32-bit Mono", shown). On a 32-bit process the expected substring is empty, so the assertion holds whatever happens. The test name also speaks only of the refusal. The 32-bit path, where a screenshot should actually be written, is effectively untested.

I'll split the two cases explicitly. Before the click I take a snapshot of Directory.GetFiles(AppSettings.ScreenShotFolder). On 32-bit I assert that the folder afterwards holds at least one file that wasn't in the snapshot. Comparing against the snapshot rather than an empty folder means leftovers from earlier runs don't produce a false pass. It also means I don't need to guess the file name the viewer picks. On 64-bit I keep the "32-bit Mono" check. This needs System.Linq for Except. The test name should say both outcomes. It's probably worth checking that the screenshot folder exists before the test runs, since GetFiles throws if it doesn't.